The Web runtime raises script errors under error categories that don't match the categories the shared runtime defines. MessageDialog.Show, the Canvas, PDFViewer, NavigationBar, TreeView and graphics recorder code are all affected. As a result these errors are either mislabeled or the Web runtime no longer lines up with the core error model. Every Web runtime error should be reported under the standard categories: a general category for operation and validation failures, and the type-mismatch category for wrong-type values. Scripts and tooling that inspect the category should then see the same classification they get from the rest of the runtime.

In WebMessageDialogRuntime, every RuntimeError thrown by MessageDialog.Show and its helpers passes ErrorCategory.InvalidOperation. These are the failures in question:
- bounded plain-text validation
- no active Web page
- the session ending after dispose
- the queue already holding 8 pending dialogs
- no non-empty button caption
- an uninitialised instance
- the per-member length and control-character checks

The other Web runtime files use the same category for similar validation failures. In a few places they also use ErrorCategory.Type and ErrorCategory.Generic. My reading is that the shared ErrorCategory set probably expresses these as General and TypeMismatch. The Web code therefore drifts from the names everything else uses.

I could add or keep an InvalidOperation-style member on the shared enum, but it is shared runtime surface. Any mapping from category to script-visible error kinds would have to learn about it, and that mapping still needs a look. Aligning the Web code with the existing General and TypeMismatch members keeps one error model. These are plain validation or state failures with no more specific standard category, so General fits them.

Only the category argument changes. The message text, the SourceLocation.None location and the conditions stay exactly as they are. That covers the check against this._pending.Count >= 8, so the ninth Show still throws instead of dropping a dialog. It also covers the disposed check under the lock. In the TreeView wrapper, the InvalidOperationException branch keeps its "InvalidOperationException" name argument and only moves to General. The "not a TreeViewNode" error becomes TypeMismatch.

All the sibling files need the same treatment in one pass: the graphics recorder, TreeView methods, the Canvas and download paths, NavigationBar Sticky and PDFViewer. Otherwise the old members stay referenced. I also need to search the rest of the project for remaining uses of the old category names, including tests that assert on them.

Tests should pin down the category each path reports, alongside the unchanged message. Cases to cover:
- a ninth queued Show reports General
- Show after dispose reports General
- an over-long or control-character caption reports General
- a non-node passed to TreeView reports TypeMismatch